The reminder service's helper class creates throwaway objects it never uses: extra instances of itself just to log errors, encryption helpers and data contexts that do nothing, and a mobile-number decryption in SendSMS whose result is discarded. This clutter hides what each method really does and does pointless work on every call. The helper should do only the work it needs, with sending and logging behaving as before.

In the error path that returns false, the class builds a new Functions just to call InsertErrorLogs, which is a method on the same class, so I can call it directly. In the method that loops over strMobile, the local functions and encryption objects are never used; the DataContext there does get used, so it stays. SendSMS is the worst case. Before its try block it creates a Functions, a clsEncryption and a DataContext, and it decrypts strMobile with an empty key into sDecryptedMobile. None of these feed into the send. The only use of the context is the finally block that disposes it. I'm dropping all four along with that finally. One side effect is worth noting: the decryption ran outside the try, so if it threw, SendSMS would throw instead of logging and returning false. Without it, that path is gone.

In the push-notification code I'm switching to the generic JsonConvert.DeserializeObject<NotificationResponse>, which gives the same result without the cast. The caller in the other file does the same tidy-up: it uses its existing function instance instead of new Functions objects, and it renames fetch to reminderConfig. A test should confirm that SendSMS still returns true or false as before and still logs failures, and that notification responses deserialize the same way.